The projected CRS token, and the other WKT token classes beside it, still read their data through the old vector-token representation, which holds each element's name and raw argument strings. The rest of the WKT layer is moving to a single parsed-element model, and keeping two representations means two parsing paths that can drift apart. I want the projected CRS token to read its keyword, arguments, child elements and identifiers from the shared element model, with no change in what any public property returns for the same WKT input.

Right now ProjectedCrsToken is built from a VectorToken. It switches on y.Name to accept either the ProjCrs or the Projection keyword. Every property then goes back to this.Token: Args.Length for bounds checks, CreateChildToken(Args[i]) to turn an argument string into a child vector, and .Name to test that child's keyword. Identifiers come from this.Token.GetIdentifiers(5). The same pattern repeats in ParameterToken, ScaleUnitToken, PrimeMeridianToken, ToWgs84Token and probably the remaining token classes, so I treat this as one migration across all of them.

The aim is to drop VectorToken as the thing tokens hold. I swap in the element model one for one. The constructor takes a WktElement and reads its keyword through Keyword(). Argument access goes through this.GetNode().Arguments(). Child parsing becomes WktParser.ParseElement on the argument string, and identifiers come from WktParser.ParseIdentifiers(this.GetNode(), 5), keeping the same start index. I could add a thin adapter that exposes Name and Args on top of WktElement and leave the token bodies alone. That would keep two vocabularies alive, though, and hide which model a token really depends on, so I rewrite the call sites directly. It is mechanical, and it stays easy to review because every index and comparison is kept as it is.

Keeping the behaviour means keeping the scanning rules. Method takes the first METHOD element from index 2 onward. Parameters and Axes each collect one contiguous run and stop at the first non-matching element after it. LinearUnit takes the first LENGTHUNIT or UNIT from index 2. Conversion and CoordinateSystem check Length <= 2 and <= 3 before touching indices 2 and 3. BaseGeodeticCrs has odd existing logic: it reads argument 1 before its length guard, and it returns null exactly when the keyword is BaseGeodCrs. Both deserve a separate look. I am not mixing a logic change into this port, so that tests comparing old and new stay meaningful.

Constructors and TokenBase need checking. base(y) now receives a WktElement, so the TokenBase constructor has to accept it, and GetNode() has to return the node that Arguments() and ParseIdentifiers work on. I still need to confirm that in TokenBase. Every site that constructs these internal tokens, such as new GeodeticCrsToken(...), new ConversionToken(...), new MethodToken(...) and new AxisToken(...), now passes the result of ParseElement. Those constructors therefore have to take WktElement too, and that is part of the same sweep. Keyword() has to return the same strings that WktConsts compares against, so I need to check its casing and trimming against the old Name.

Repeated calls to GetNode().Arguments() inside loops may cost more than the old cached Args array. That depends on whether Arguments() allocates, which I should check. If it does, hoisting the result into a local is a harmless follow-up, but a first pass that stays literal keeps the port honest.

Tests should run the same WKT strings through the token classes and assert identical results. I would cover a PROJCS with PARAMETER runs broken by a non-parameter element, AXIS runs, UNIT versus LENGTHUNIT, the dimension-versus-axis-count NotSupportedException on the PROJCS path, and identifiers starting at index 5. For the sibling classes, the tests should cover invariant-culture parsing, with "0.9996" parsed correctly under a comma-decimal culture, NaN for missing values, ParameterToken rejecting a generic UNIT in third position, and ToWgs84 falling back to its default when any of the seven values fails to parse.